When the skeleton dialog swaps the player for the skeleton, the wrong object can be destroyed and the swap keeps repeating. The player should be replaced exactly once. Separately, dialog text styling across many scripts pollutes Unity's shared empty style, so unrelated GUI elements turn black.

Each OnGUI pass in this dialog, and in most dialog scripts in the project, sets myNewGuiStyle to GUIStyle.none and then writes textColor, and in some scripts font or alignment, onto it. GUIStyle.none is probably one shared style object, so those writes change it for every piece of GUI that uses it. I give each pass its own new GUIStyle() instead. I apply the same one-line replacement everywhere the pattern appears, including scripts such as ChefDialog, PrisonDialog, TitleScreen, BattleScript, CarScript and Credits. I also reword the comments that still mention GUIStyle.none.

The skeleton branch, when mySkellySwitch is 1, spawns mySkellyPlayer at mySkellyLocate. Only then does it call FindWithTag("Player"). The new skeleton is also tagged Player, so the lookup can return it and destroy it instead of the old player. The switch also stays at 1, so the whole sequence runs again on the next pass. I look up the player first, then spawn and destroy, then set mySkellySwitch to 0. A test should check that after the swap exactly one Player-tagged object remains, the skeleton at mySkellyLocate, and that GUIStyle.none keeps its defaults after a dialog has drawn.